When a table item is copied and pasted in the label editor, the pasted table loses its per-cell colours and its fixed row heights and column widths. It falls back to automatic sizing and the default colour. A copy should look exactly like the original.

Right now `Clone` on the table item copies the appearance, the line caps and `iRowNum`/`iColumnNum`. It leaves `fWidth`, `fHeight` and `colorCell` at whatever the new item starts with, and the doc comment says outright that these are constructor defaults. Copy and paste goes through `Clone`, so a table with a blue cell comes back plain. The fix is to carry these three over as well. I clone each array instead of assigning the reference. A shared reference would mean that resizing a column or recolouring a cell in the pasted table silently changes the original too. Shallow `Clone()` is enough because `float` and `Color` are value types, and `Color[,]` clones to a new two-dimensional array of the same bounds. The counts are copied from the same original as the arrays, so the array sizes match them. The doc comment has to be rewritten to say these values are now copied into the item's own arrays.

For a test, I extend the existing cell-colour test. It copies and pastes the table through the editor commands, then checks that the last `ItemTable` on the current label still draws blue at the top-left cell. It would also be worth a check that changing the copy leaves the original untouched.